The FormulaParser code is cluttered with explicit casts that do nothing. It casts ushort and byte values to int where C# already widens them implicitly, in comparisons, loop bounds and assignments. The noise makes the parsing logic harder to read and review. Remove these casts across the partial class without changing behaviour.

In this part of FormulaParser, the external-sheet lookup compares workbook.ExternalSheets.GetFirstValue(entry), cast to int, against bookNumber - 1. It then assigns the ushort loop variable to existingEntry through an (int) cast. The array-building loop casts the ushort row count and the byte column count to int in its bounds. None of these casts affect the result. C# promotes ushort and byte to int implicitly for comparison, and it widens them on assignment to an int. The same pattern runs through the other partial files, in indexer arguments, loop bounds and redundant (object) or (Token3) casts, so I am cleaning all of them together.

I only drop casts that widen, plus the (ushort) cast on the constant 255 passed to RelativeReferenceToken. Other casts that narrow stay where they are, such as (ushort)values.GetLength(0), (byte)values.GetLength(1) and (ushort)(EntryCount - 1), because removing them would change the types or fail to compile. Since every value being compared is unsigned and widens to int, signed and unsigned comparisons give the same results as before. A test should confirm that external references resolve to the same ExternalSheets entry and that array constants serialize to the same bytes.